In the random tomography test-image generator, the local variable holding the angle between a triangular feature's two base edges has an unclear name, fiThreShiftAngle. The comment above it calls this the opening angle, but the name doesn't say so. I'd like it renamed so it matches the comment, and behaviour must stay exactly the same.

Right now each triangular feature gets a random orientation `angle` and a second random value, `fiThreShiftAngle`, drawn between 2π/9 and 2π/3. That second value is the angle between the two base edges. The comment just above describes the edges as opening at an angle of 40° to 120°, which is exactly that range. The variable is used in two places. It scales `thickness` through its sine, and it rotates `shift2` relative to `angle`. The current name is unclear and doesn't match the comment's wording, so anyone reading the code has to work out what it means.

I'll rename it to `openingAngle`, which echoes the comment, and update both places that use it. I'm not touching the random draw, its bounds or the order of calls on `random`, so a given seed still produces the same images. The variable is local, so nothing outside this method is affected. The only risk is missing one of the uses, and the compiler would catch that. An existing seeded-output test, if there is one, should keep passing unchanged. That is the right check that nothing has drifted.